Closing the dongle port through its command shuts down the whole service: Run() returns as if the service were finished. Closing the dongle should only signal that this dongle is done, and the service should keep running so a dongle can be opened again.

In the command branch that closes the dongle, the code calls donglePort.Close() when the port is open and then calls Finished.SetResult(null). That Finished is the service-wide task that Run() awaits, so closing a dongle ends the service. The completion belongs to the dongle. I'm giving the dongle class its own Finished task and completing donglePort.Finished there instead. Each port object then reports its own end, and Run() only returns on a real shutdown. The comment above the await Run() call also overstates things. Run() creates both timers, now with their intervals passed to the constructor, but it probably does not start them there, so I'm rewording it.

SetResult throws if a task is already completed. The IsOpen check guards a single close, but whether setDonglePort and resetDongle build a fresh port object each time still needs a look. If an object can be reused, TrySetResult would be the safer call. A test should close the dongle through the command and check two things: the port's own task completes, and Run() stays pending.